The service tests are flaky. After the helper starts the service it only waits for the lock file and then sleeps a fixed half second, so a test can drop its file before the service has begun watching the folder, and the expected reply never appears. The tests also write request files straight into the watched folder, so the service can see a file that is still empty or half written. That is not how a client delivers a file. The tests should start only once watching has really begun, and should deliver files whole.

Today the harness constructor writes the settings file when asked to, starts mono-service with the lock file and the service executable, and waits for the lock file to appear. It then sleeps 500 milliseconds and hands control to the test. The lock file only tells me the daemon process exists. It says nothing about whether the service has read its settings and started watching the network path. On a slow or loaded machine half a second is not enough, and a file dropped in that window is never noticed. The tests then fail on the WaitFor for the OK file or the result file.

I want to wait on a real signal instead of a guess. The lock file holds the daemon's pid. Mono's folder watcher on Linux holds an inotify instance, and that shows up as an "inotify" entry when I list /proc/<pid>/fd. So I read and trim the pid, then poll `ls -l /proc/<pid>/fd` inside WaitFor until the output contains "inotify". This is more reliable than raising the sleep, and it needs no test-only hook in the service.

If watching never starts, I call Stop() before the assert fails, so a broken run does not leave a daemon behind to disturb later tests. After the inotify handle appears I keep a short 200 ms pause, because holding the descriptor may come slightly before the watch on the folder is fully in place. That is still far shorter than the old blind wait.

The case where no settings are written is different. The service has no path to watch, so there is nothing in inotify to wait for. What I can wait for there is the settings file itself, since the default-settings test then reads NetworkPath from it and expects it empty. That branch waits for Settings to exist and returns early. The inotify check only applies when a watched path was given.

The second cause is how files arrive. File.WriteAllText creates the file and then fills it. A watcher that reacts on creation can open it while it is still empty, which matters most for the command file, whose body the service must parse. I'm adding a Drop method on the harness that writes the content to "<name>.part" and then moves it to the final name, the way a client's copy lands. Every test that puts a request into the watched folder will use it: the test-service ping, the overwrite of an existing OK file, the HistorySuppliers command, and the stopped-service check. The file that pre-seeds "old" into the OK file stays a plain write, because it is not a request.

This only works if the service reacts to a file appearing under its final name by rename, not just by creation, and if it ignores the ".part" names. I still need to check the service's watcher setup and filter on both points. The tests should pin down that a request delivered whole gets its OK file and its overwrite, that the command's result file shows up non-empty in the working folder, and that nothing answers once the service is stopped.